When the author of a published maze plays it from the game browser, their time should count on that maze's leaderboard like anyone else's run. A player who opens the maze later should get that leaderboard with it, so they are racing the author's time and not an empty board. A first run that is slower than the author's should land in second place, with no celebration. Confetti should show only when a time actually takes first place. Without this, a maze's first outside player always looks like the world-record holder, even when the author was faster.

Today PlaySharedMaze has A make, test, finish and publish a maze, and then goes straight to B. B logs in, finds A's row in the game door's list by its ChallengeId, opens the page and plays. So the only scores the leaderboard test ever sees are B's own. It asserts that B's first run makes a one-row board with confetti, and it counts UpdateUserChallenge calls from 1. That is fine for a blank board. It never checks what happens when the author has already run the maze, which is the case the wanted behaviour is about.

I want the shared setup to take an optional author run: authorWaits, defaulting to -1. Other callers of PlaySharedMaze probably rely on the current flow and counts, and the default keeps them as they are. When authorWaits is 0 or more, A closes the share panel and opens the maze's page from the browser, which lists the newest mazes with A's first. A presses play, stands for that many seconds, runs to the end, and closes the end UI and the rating panel. Then the setup waits for the server to have seen exactly one UpdateUserChallenge. I could have seeded a score on the server directly, but that would skip the path I care about, which is the author's own run going through the client.

Opening a page by row now happens twice, so I'll pull it into an OpenGamePage helper. It looks up the row by title, not by id. On A's side I have no Challenge object for the published maze yet, and the title "Twisty maze" already stands in the test. The helper clicks the row, checks that selectedGamePanel is active, and returns GetSelectedGame(). For B I can then assert the returned game is the same object that ends up active after playing, which replaces the old separate title check on the row.

With A waiting 1 second, A's time should be above 1000 and below 2500. B has not played yet, so game.bestScore must be -1. bestScores[0] must be A's entry under a name other than B's. B's first run waits 2 seconds. It should land second, behind A, with no confetti. B's second run, with no wait, should beat A's time: B's row moves to the top and no third row appears. Confetti shows there because it is now a world record. B's slower third run must leave both rows as they were. Each UpdateUserChallenge count goes up by one to account for A's run, and RateChallenge must still be exactly 1.

The test alone won't pass. Other parts probably need to change, and they still need a look. The author's run from the browser has to produce an UpdateUserChallenge. The server has to return the stored bestScores when B fetches the maze. The client has to merge B's times into a list that already has someone else's entry: replace B's own row, reorder, and not add a duplicate. The confetti decision has to depend on taking first place, not on beating one's own previous time.

What the test should pin down: the exact order and contents of the non-null bestScores after each of B's runs, confetti off for second place and on for a new record, the unchanged -1 personal best before B plays, and the server call counts, so that a dropped or duplicated update shows up.